When a ground call uses a non-Xgo age measure, the age validation rule clears earlier age errors on most tree fields but leaves a stale error on Layer. Users then see a leftover Layer error that no longer applies. All age errors, including Layer's, should clear.

In the non-Xgo branch the rule walks every entry in treeDetails and adds a RuleResult with no message for a fixed set of properties. The set includes MicroscopeAge, AgeMeasure, Species, Diameter, TotalHeight and possibly more. A message-free result is how an earlier age error gets cleared. Layer is not in that set, and the comment says so explicitly. As a result, a Layer error raised while the measure was Xgo probably stays in place after the user switches to a different measure. That looks like a bug, not an intended choice.

The smallest fix is to add _metadata.Layer.Property to the cleared property list and update the comment to say Layer is cleared too. I'd rather extend the existing list than write a separate clearing pass, because it keeps one place that decides which properties count as age-related. I still need to check that no other rule owns the Layer error, since clearing it here could hide that rule's result.

A test should first produce a Layer age error under an Xgo measure. It should then switch to a non-Xgo measure and assert that each tree gets a message-free result for Layer, with the other cleared properties still covered.